The download progress gauge bar sits in the wrong horizontal place. When the clip region's x and y values differ, the filled part appears offset instead of growing from one side of the gauge. The bar should line up with its frame at every progress ratio.

The gauge sets GaugeBarPanel.baseClipRegion from barRatio and the stored clipRange components. The width is clipRangeZ times barRatio. The centre should be the original horizontal centre moved by (clipRangeZ − clipRangeZ·barRatio)/2, so the filled part stays pinned to one edge, as the comment above it explains. The x component is currently computed from clipRangeY, not clipRangeX. That means the horizontal centre uses the vertical coordinate. The bar only looks right when the two values happen to be equal, which is probably how the mistake went unnoticed.

The fix is to use clipRangeX as the base of the x term and leave the y, width and height terms unchanged. The shift formula itself is fine. A test should set clipRangeX and clipRangeY to different values and check the x component at the edge cases. At ratio 1 it should equal clipRangeX. At ratio 0 it should be clipRangeX − clipRangeZ/2. The y component should stay clipRangeY.